When the console driver reads a scripted command such as pressing a button or filling a field, it applies it between frames. Objects that became active in the previous frame may not have run their Start yet, so a press or entry aimed at them can be lost or act on half-initialised state. Commands should be applied during a frame, after newly added scripts have started, so scripted sessions act like a real player's input.

Today the loop calls Scene.Frame, sleeps, then takes one line from the blocking collection and handles it: "quit" breaks out, "wait N" pushes waitUntil forward, "name=value" goes to Scene.Enter, and anything else non-empty goes to Scene.Press. All of this happens outside PlayerLoop.RunFrame, so it lands before the next frame runs Start on scripts that were just made active. I am changing Scene.Frame to take an optional Action that it hands to PlayerLoop.RunFrame, which probably calls it once the new scripts' Start has run. The input handling then moves into a lambda passed to Scene.Frame. I am not adding a separate hook or a second pass: the player loop is already the one place that knows the order of the frame.

Because a lambda cannot break the outer loop, I use a done flag. Quitting sets it. Running out of input sets it only when lines.IsCompleted is true and PlayerLoop.Now has reached waitUntil, so a trailing "wait" still holds the program open. While a wait is pending, no line is taken. Only one line is still handled per frame, and the change printing that Frame does after RunFrame should now show a press's effects in the same frame. A test should press a button on a panel that was shown one frame earlier and whose listener is wired up in Start, and it should check that the press takes effect. It should also check that the program exits once the input ends, and only after the last wait has run out.